A Fidelisa export test inserts a day's sales into the shared test database and never removes them. Other tests use the same database, including ones that list sales, so they can see these extra rows and fail or become order-dependent. The test should leave the database as it found it, even when its own assertions fail.

Right now the test creates sales under the number N, with line numbers N and N + 1 in ligvte and a header in entvte. It runs LancerFidelisa with Args scoped to magasin N and asserts that the call returns false. It then checks that the refused line keeps fidelite at 0, the sent line is marked 1, and the known card has 25 points. Nothing deletes those rows afterwards. Because the database is shared, tests that list sales probably pick up these leftover rows, so their results depend on which test ran first.

I'll wrap both assertions in try/finally. The finally block deletes the ligvte rows for no_entvte = N and then the entvte row, child rows first. Using finally rather than a trailing statement means the cleanup still runs when an assertion throws, and a failing test is exactly when stray data is most likely. I send both deletes through the existing Scalaire helper in one call so I don't need a new helper. I'll still confirm that Scalaire accepts a statement that returns no rows. The setup earlier in this test probably inserts other rows that need the same treatment, and that is worth a look.